The main menu tests are not dependable. A connection left over from an earlier test class can still report that it ended, because its loopback server is already gone. That late report, and any messages still queued in the connection managers, then leak into the next test's run. The tests should start from clean connection managers every time. The club that the fake server returns and the loading state should also match what the real login produces. Without that, the menu code reads data the real game always has and the test does not, and the guide test's comment misdescribes the taps.

Right now MenuTests clears the CC pomelo manager's messages only in Dispose, after each test. Nothing happens before a test starts. If a connection from another job is still closing, its end event can arrive during the next test's RunUntil and disturb gate connection or entry. The managers can also still hold messages from whatever ran before. A constructor is where to fix this. It first runs the engine briefly with a condition that never holds and a limit of 100, so any pending end reports are let through. Then it clears all three managers: CM, CC and PRIVORA. Dispose only covers this class's own leftovers, not other classes that run first, so it cannot do this job.

I want the same constructor in the login fault test class too. Both classes drive the same singletons, and whichever runs second would otherwise inherit the other's state. I chose to repeat the short block rather than add a shared base class. Each test class stays self-contained, and the duplication is small.

EnterKof builds the club that entryGame returns. It lacks an "items" array, which the real server sends, so I add an empty one next to "cards". Code reading the club's items probably expects the array to exist. Also, the real login calls GM.current.buildLoadingMemo from its loading board before the menus open. The test goes straight from readConfig to connecting, so that state is never built. I call it right after readConfig, with a note saying it mirrors the loading board. I will still check that calling it twice does no harm where other paths already do so.

The guide loop clicks handPosButton_ five times. The old comment says five lines and then the hand button. In fact four taps step through the lines and the fifth ends the guide, so I correct the comment and keep the loop count. The tests should pin down two things. First, a menu test still enters KOF and shows GuideShaTan when run straight after the login tests. Second, no stale message or end event from a previous class reaches it.